The command tests cover the HyDraw commands only when they are run by name. Nothing checks what happens when the application starts, or what the ribbon does. clsRibbonMenu.Initialize should set the drawing's system variables. A ribbon button should pass the user's preselection on to its command. The custom-line menu item should draw a connector of its type. The auto-connect toggle should store its state in the drawing settings. The preselection filter getActiveSelection also has no tests. These are the paths users reach first, and a regression in any of them would go unnoticed.

The existing tests in Commands001Tests each build a Circuit, which is a small drawing of its own, and run a command by name in the host. That is a good fit for the commands themselves. It skips the layer users actually click, though: the ribbon handlers and the start-up code in clsRibbonMenu. I want tests that call those entry points directly on the same kind of drawing. The alternative is to keep going through command names, but that would bypass exactly the handoff I need to check.

For start-up, I set VPCONTROL to 1 and NAVVCUBEDISPLAY to 3 on the open drawing first, so the test cannot pass by accident. Then I call Initialize and expect NAVVCUBEDISPLAY to be 1 and VPCONTROL to be 0. The new event-handler fixture notes that under Mono the ribbon build needs WPF and fails, so Initialize never reaches the event wiring. The system variables are therefore probably set before the ribbon is built. I need to confirm that ordering, or the assertion will not hold in the host.

For the ribbon button, I put Sym2 and the connector into the implied selection. I then run AdskCommandHandler with the parameter "DeleteSymbol ". Right after Execute, SelectImplied should return PromptStatus.Error, which shows the handler took the pickfirst set and cleared it. Once the queued command runs, both objects should be erased. The custom-line item goes through AdskCommandHandlerArx with a RibbonMenuItem tagged CustomLine. It needs the connections assembly loaded in the host, and it needs the two points queued as input. The result should be a connector whose VESTHyDraw XData reads CONNECTOR, Line1. For the auto-connect toggle, a theory covers both states: checked should give IsManualConnection 0 and unchecked should give 1, read back through CUtility.ReadData on the document.

getActiveSelection has two flags, one for ports and one for connectors. I preselect a symbol, an external port, a connector, an envelope, a plain entity and T1. Symbols and envelopes should always come through. Ports should come through only when the first flag is set, and connectors only when the second is set. The plain entity and T1 should never come through. Each case should also leave VariablesNFunctions.ImpliedSelectedObjIDs null afterwards. I map the kept ids back to short labels so that a failure message shows which kind went missing or slipped in. There is one edge case worth its own test. A BlockReference built from the same definition as Sym1 shares the block's geometry but is not a HyDraw symbol. It must be dropped even with both flags on, so the filter cannot rely on the block definition alone.

These tests need PromptStatus from Autodesk.AutoCAD.EditorInput and the ribbon classes from HyDrawCAD_InsertSymbol, so both imports go in. They lean on Preselect, RunQueued, XValues, AddToModelSpace and WithXData. I need to check that each helper exists with the signature I use, or add it.

The handler tests must not leave state behind for other tests. The pickfirst set has to end up cleared, and any command queued has to be drained through RunQueued inside the Circuit's scope. Otherwise the next test would start on a stale queue.